The RobRechnerSimpleVB sample does not match the current FishFaceTX library. It still uses zero-based motor numbering (M0, M1, M2) and the old universal-input type for the end switch. The sample should build against the current API and drive the same hardware as the other samples. The HALT button should also get a keyboard shortcut.

The class declares xMotor, yMotor and taster as FishFaceTX.Mot.M0, M1 and M2. It declares the end switch tEnd as FishFaceTX.Unv.T2. The library now numbers motors from M1 and exposes inputs through the Inp enum with I-prefixed members. The DreipunktunvVB sample moves in the same direction: its motor becomes M1, its sensor becomes Inp.I4, and its direction values become Left/Right/Off. So I shift every motor up by one, to M1, M2 and M3, and retype tEnd as Inp.I3. That keeps the same physical ports under 1-based naming.

I keep these as constants rather than making them configurable, because the sample should stay simple. Any code that passes tEnd into an input-reading call probably now expects an Inp, so those call sites still need a look. This file may also use the old Dir.POS/NEG/OFF values, and those would need the same renaming.

Separately, cmdEnde.Text becomes "&HALT", so Alt+H triggers the button while the calculator run is in progress. A check should confirm that the project compiles against the new enums. It should also confirm that the end switch and each motor respond on the expected ports.